Two custom controls misbehave, mostly under Mono. The orb menu sizes itself to its entries during its first paint, but under Mono that paint is discarded, so the menu can stay unpainted at its new size. Hovering also fails to redraw the first row, which starts just below the 50 px head area. In the timeline, dragging a cue marker right after a scroll makes the view scroll again with the old scroll's momentum, so the view jumps away from where the user is working. The menu should paint correctly and hover over every row. A cue drag should leave the view still.

In `dradatoOrbMenu`'s paint handler, the height is set from the entries: the text height times the entry count, plus `Headh`, plus the spacing `AbstandY` per entry. On a shown form the menu starts at whatever height the caller gave it and only gets its real height inside that first paint. Under Mono, a paint during which the control resizes is thrown away. Nothing invalidates the control afterwards, so the menu is never painted at the height it gave itself. The fix I want is small. I remember the height before assigning it, and if it changed I call `Invalidate()`. Once the height has settled, the next paint computes the same value, sees no change and does not invalidate, so this cannot loop.

The hover path has a separate problem. The mouse-move handler invalidates only the rectangle from y 80 down. The rows, however, start at `Headh`, which the sizing comment puts at 50. A row whose top falls between 50 and 80 never gets its hover highlight redrawn. I could simply change 80 to 50, but the rows are laid out from `Headh`, so the invalidated rectangle should start from `Int(Headh)` too and keep Me.Height - Int(Headh) as its height. That way the two cannot drift apart again. The comment should then say the rows are repainted from the head area down.

In `dradatoTimeline`, MouseDown stores `curMemX` and then calls the move handler, so a press acts as a first move. The existing comment says it is a click in the lower area that resets `LastDeltaTime`. A press that lands on a cue and starts a cue drag therefore still carries the last scroll's delta, and whatever applies momentum, probably a timer, scrolls the view again. I will reset `LastDeltaTime` to 0 in MouseDown right after `curMemX` is stored, before anything else happens. Then no press of any kind inherits earlier momentum, and the comment before the forwarded move needs rewording to match. It is worth checking that nothing between the reset and the forwarded move reads the old delta on purpose.

For tests, I will subclass the menu so it records `Height` at the start of each `OnPaint`. I put it on a form at 200 px high with two entries, show it and pump messages. The menu should end up at a height other than 200, and that final height should be among the recorded paint heights. For hover, I collect the `Invalidated` rectangles, move the mouse to y 55, and expect exactly one invalidation whose top lies between 0 and 50.

For the timeline, I drag in the lower area at 8 s where there is no cue, to build up momentum. Then I set `TimeLeft` to 11 as if the momentum had finished, and drag the cue at 14 s right by 100 px. After pumping messages the cue should sit at 15 s and `TimeLeft` should still be 11.